Under Mono the program does not end cleanly in two cases. First, when the screen definition cannot be read, the form is supposed to close during Load, but it stays open. Second, pressing F1 on the print-range screen should end the program, but the hidden main form does not close after the dialog. Both should end the program as they do on Windows. The print-range screen should also get the staff member the program uses, so that F1 can hand it back.

Today subXml_画面定義_Read closes mFrmMT1296 in Load when the definition cannot be read. Under Mono that Close is ignored because the form is disabled at that point, so the form still reaches Shown and the program keeps going. The same thing happens after gFrmプリント範囲.ShowDialog returns. The form closes itself right away, but it is still disabled, so Mono drops the Close and FormClosed never writes the settings or releases the shared objects. I could make the form enabled earlier, but a main form closed from inside the dialog's loop would leave its own message loop running under Mono. So I enable the form only at the two points where the Close actually happens.

For the failed read I check mXml画面定義.Xmlタイトル at the top of Shown. If it is Nothing, I enable the form, close it and exit before any handlers are added. After ShowDialog I set Enabled to True right before Me.Close. I also give the dialog glngIni担当者 so F1 can pass the staff member back. Tests should check that the program ends after F1, within the run timeout, and that a second start reads back the definition file the first start wrote.